A point-in-polygon check gives wrong answers when the vertical test line through the point passes exactly through a polygon vertex. A point above a triangle's apex counts as inside, and a point inside an outline with a mid-edge vertex counts as outside. Results should be correct there too.

Today `IsPointIn` builds a vertical line through the point and counts edge crossings that lie below it. Any crossing that lands exactly on an edge's `PointA` or `PointB` is skipped, to avoid counting a shared vertex twice. That skips it at both edges, so the vertex is counted zero times and the parity flips. For a triangle with apex (500, 1000), the point (500, 1500) then sees only the bottom edge and reads as inside. In an outline cut with a vertex at (500, 0), the point (500, 1000) sees only the top edge, which is not below it, and reads as outside.

I want a half-open rule instead: a crossing counts only when its X is less than at least one of the edge's endpoint X values. That way exactly one of the two edges sharing the vertex claims it. Dropping the skip entirely would count it twice. The tests should pin down five cases: the apex above and below, both sides of the cut outline, and probably a `PointDock` call on the existing `Panel` near its bottom, which likely relies on the same check.